Several row types made ahead of the player have no test coverage, so regressions can quietly break a run. After a path reached only at the right edge, lava flying platforms must drift left every time, whether or not the map is flipped or a coin toss goes the other way. A gas station row must keep a walkable path through its open lanes. A conveyor's target lane must shift gradually. A tesla coil with no strike spot far enough away must not freeze the game. Tests should pin all of this.

These behaviours live in the row generators and the tesla coil. In each one, a small mistake would leave the map unfinishable or stop the game rather than fail loudly. The cases I care about are lava platforms after a right-edge-only path flowing the wrong way, a gas station row closing the path or marking lanes traversable that cannot be walked on, a conveyor jumping a target a whole lane, and a coil spinning forever looking for a strike point. I'm adding regression tests in RunTests instead of relying on playtesting. Whether the generators handle all of these today still needs checking as part of this work.

For lava, I build the right-edge traversability array and call LavaFlyingPlatforms.Create five times. A single call could pass by luck of a coin toss. For each result I check that Speed() is negative and that Traversability() contains at least one open lane. For the station, I call Town.PickGasStationSide before CreateGasStation with a fully open row. I check that some lane is traversable and that every traversable lane is also WalkableAt, so the two views cannot drift apart. For the conveyor, I compare OffsetTarget at x=3: exactly 3 at first, and still within half a lane after waiting 0.7 seconds.

The coil test puts a coil at row 4 with a short range, so it has no distant spot to strike, and runs 30 frames. Then it checks that the coil still exists and that Time.frameCount has moved on by at least 30 frames. A hang or a crash would fail that check instead of passing silently.